In the team view of the analysis screen, any change to a grid cell triggers a full refresh of the analysis, including changes in the first column. That refresh is unwanted there and disrupts working in the grid. Changes in the first column should no longer refresh the view, while changes in the other columns still should.

When `teams` is set, `grid.CellValueChanged` is wired to an argument-less delegate that calls `safeRefresh()` for every value change in any column. The first column probably holds a value that is edited in place or written during population, for example a label or key. A change there has no effect on the computed figures, yet it still rebuilds the grid. That can throw away the user's edit or selection, and it may fire again while the grid is being filled. The filter controls and the `training` checkbox keep their plain refresh hooks.

I'll switch that handler to the typed form with `object sender, DataGridViewCellEventArgs e` and call `safeRefresh()` only when `e.ColumnIndex > 0`. The condition also skips negative indices. I'm filtering inside the handler rather than detaching and reattaching it around edits, because that keeps a single wiring point. It's still worth checking what `safeRefresh` itself writes into column 0. A test should confirm that editing a column-0 cell in team mode leaves the grid as it is, and that editing a later column still refreshes it.